The registry getters quietly accept values stored with the wrong type. A text value that looks like a number is parsed and returned by the integer getters. A single string is returned as a one-item list. A multi-string value is joined for the plain-string getter. A value of the wrong kind should instead fall back to the fail value or the caller's default. Both processes read the same settings, and they need to behave the same way whenever a setting is wrong.

Today getValue's result is coerced in every typed getter. getStringValue joins a string[] with newlines. getStringsValue wraps any non-null scalar into a one-item list. getInt32Value and getRegistry each try int and then fall back to TryParse on ToString() before using DEF_GETINTVALUE_FAIL or defaultValue. Because of this, a misconfigured entry, such as a DWORD written as text, is silently accepted instead of being treated as absent. The lenient path also hides type mistakes in whatever writes the settings. I want each getter to trust only its own type. getInt32Value returns the value only when it is an int. getRegistry reinterprets an int with unchecked((uint)i), which keeps values like 0xFFFFFFFF intact. getStringsValue returns a list only for a string[], and an empty list otherwise. getStringValue is just ToString().

I still need to look at callers that may rely on the old coercions, especially any that read a multi-string through getStringValue. That call would now get the array's type name rather than joined lines. Tests should pin several cases. A numeric string read as Int32 must give DEF_GETINTVALUE_FAIL, and read through getRegistry it must give the default. A scalar string read through getStringsValue must give an empty list. A stored int of -1 must come back as 0xFFFFFFFF through getRegistry.